In the bought version, levels 18 and 29 are played in escena32, but Car32 has no end-of-race handling for them. Finishing those races cannot be judged as won or lost, and progress is never recorded. Level 18 is a time trial: collect 30 coins before the clock runs out, with no rivals and no bombs. Level 29 is a race by sections: cross the line before the rivals with 60 coins, and hitting two bombs ends the race. Each win should unlock the next level and save progress. Each loss should show the right failure screen.

Car32 already has per-level finalizaNivelN handlers that follow one pattern. Each checks monedasContador and finTiempo, and on a win it sets d.nivel to the next level, calls actualizaCadena, writes "camara", "hechos" and "visibles" to PlayerPrefs, saves, and calls finalizaBien. A timeout goes to finalizaMalTiempo, and too few coins goes to finalizaMal. Levels 18 and 29 have no handler, so I am adding finalizaNivel18 and finalizaNivel29 in the same style rather than generalising. Car52's lap-race handlers for 25 and 30 are written the same way, and keeping that shape makes them easy to compare.

Level 18 has no rivals, so it only tests coins against time. More than 29 coins with time left is a win and advances to 19. If finTiempo is set, it is a time loss. Fewer than 30 coins with time left is a plain loss.

Level 29 first checks d.rivalLlego, and a rival arriving first is a loss whatever the coin count. Otherwise it uses the same three branches at 60 coins. It also adds explosiones: two or more explosions fail the level even with enough coins, and the win requires explosiones below 2. The thresholds are written as > 29, < 30, > 59 and < 60 so that the win and loss branches never both fire when time has not run out. The call sites that pick the handler by d.nivel probably need the two new cases added, and I still need to check that, along with where explosiones and rivalLlego get set.

Tests should cover both wins: the banner texture, d.nivel advancing, and "hechos" and "visibles" updated at the right index. They should also cover each loss: 29 or 59 coins, a rival arriving first, two bombs, and a timeout that shows the timeout text. In every loss, "hechos" must stay unchanged.